The comment above the index-opening branch still describes a boolean create flag passed as the third IndexWriter argument. The writer is now configured through IndexWriterConfig's OpenMode, so the comment misleads readers about how append versus create is chosen. It should describe the current behaviour.

The code checks whether the index folder already has entries via Directory.GetFileSystemEntries. If it does, it opens an IndexWriter on FSDirectory.Open(pathIndex) with an IndexWriterConfig for LUCENE_48, a StandardAnalyzer and OpenMode.APPEND. The else branch presumably creates a fresh index, probably with OpenMode.CREATE, but I should confirm that. The comment still talks about a third constructor argument being true or false, which is the older Lucene API. The code no longer calls that constructor, so the comment no longer matches.

This is a comment-only fix, so behaviour stays the same. I'll rewrite the comment in terms of OpenMode, with APPEND for an existing index and CREATE for an empty folder, and keep it next to the branch it explains. Any other comments in the project that mention the old boolean flag probably need the same update. No test is needed, because nothing executable changes.